When the login helper in the test harness fails to reach the town, the assertion says only that it failed. There is no hint of where the login stopped or what the game reported along the way. Diagnosing a broken login means rerunning and guessing. The failure message should say which avatar was logging in, the scene it stopped in, and the account and connection and UI state at that moment. It should also include the tail of what the game printed to the console during the attempt.

Today `Login` sets the shard id, calls `ToTitle`, then asserts `RunFrames` over a predicate. Each frame, the predicate clicks "Yes" on any open `QuestionWidget` and checks `GameManager.IsTownConfigured()` and the account's `UserID`. If that never becomes true, `Assert.True` fires with no message. The game's console chatter, which probably explains the stall, goes to the normal output and is lost among other tests' output.

I'll capture console output only for the duration of the login. I redirect both `Console.Out` and `Console.Error` into one synchronized `StringWriter`, synchronized because the game may write from other threads. `ToTitle` and the frame loop run inside a try block, and the original writers are restored in `finally` so a throw doesn't leave the console hijacked. The loop result goes into a local, and the assertion comes after restoration, so its message isn't swallowed by the capture.

The message names the avatar id, the active scene name, `GameManager.Account.UserID`, the TS connection state from `NetworkManager`, and the `UIManager` current state. A long login could print a lot, so I append only the last 6000 characters of the log, using `Math.Max(0, ...)` to handle short logs. One thing to check is that `GameManager.Account` and the manager instances are non-null at failure time. If not, building the message would throw and hide the real failure. A test could force a login to an unknown avatar and confirm the message carries the scene and the printed tail, and that `Console.Out` is the original writer afterward.